The "wer" and "crashdumps" entries in the cleanable-space catalog are flagged as needing admin, even though each lists one folder under the user's LocalAppData beside one under ProgramData or Windows. As a result, a user without elevation probably can't clear their own crash reports and dumps, even though those files are theirs to remove. Only entries that sit entirely under Windows or ProgramData should be marked admin-only. For mixed entries, the need for elevation should be decided for each path.

In the catalog, "temp.windows" and "wu.download" each point at a single folder under %WINDIR%, and both carry NeedsAdmin: true. That is right for them. "wer" combines %LOCALAPPDATA%\Microsoft\Windows\WER with %ProgramData%\Microsoft\Windows\WER, and "crashdumps" combines %LOCALAPPDATA%\CrashDumps with %WINDIR%\Minidump using the "*.dmp" filter. Both of these are also flagged NeedsAdmin, so they are probably treated as an all-or-nothing elevated job. That blocks the per-user half for anyone not running elevated.

I'll remove NeedsAdmin from those two and keep it on the two that live only under Windows. I'm not splitting each mixed entry into a user entry and a system entry. That would create new ids, and each id needs its own space.<id>.* texts. I'm also not turning the flag into a per-path list, which would change the record's shape. Instead I'll rely on the cleaning remedy to judge each path. That is an assumption, and I still need to confirm the junk-cleanup remedy actually does this. It should skip or report protected paths without elevation rather than failing the whole item. I'll update the class summary so it says what NeedsAdmin now means. A test should check that "wer" and "crashdumps" are no longer NeedsAdmin while "temp.windows" and "wu.download" still are. Ideally it would also check that cleaning a mixed entry without admin rights still clears the LocalAppData half.